The user profile screen decides how to handle a player's social network by comparing an integer against bare numbers: 0 for none, 1 for VK, 2 for Google+. Those literals are scattered through loading the avatar, opening the profile link, filling in the name and toggling the per-network icons and exit buttons. Nothing ties them to the project's existing social network identifiers, so a renumbering or a new network could silently break one branch. The profile code should refer to the shared named identifiers so the intent is readable and stays consistent with the rest of the game.

Right now userProfileScript checks socialNetType and socialNetType_ against the literals 0, 1 and 2. A value of 1 routes to the VK path: it finds the "scripts" object and calls StartGetUsersParams, builds a vk.com profile URL, and enables vkUserIcon and vkExitButton. A value of 2 routes to Google+: it starts StartLoadGooglePlusURL, opens a plus.google.com URL, and enables gplusUserIcon and gplusExitButton. A check of "not 0" decides whether the social name replaces the default profile name. The only comments naming the numbers are the Russian ones beside some of the 1 and 2 checks.

The project already has an enum, ScoialNetID, with SCOIAL_NET_ID_NONE, SCOIAL_NET_ID_VK and SCOIAL_NET_ID_GOOGLE_PLUS. Its name is misspelled, but it is what other code probably uses, so I reference it as it is rather than add a second, correctly spelled enum. Renaming it would touch other files, which is out of scope here. The fields stay int because their values likely come from saved data or the server, so each comparison casts the enum member to int. Changing the field types to the enum would ripple into every caller and serialization path, which is more than this cleanup needs.

The values must match exactly, or the behaviour changes. I need to confirm in the enum's definition that NONE is 0, VK is 1 and GOOGLE_PLUS is 2. If any of them differs, this turns into a real behaviour change: avatars would stop loading, or the wrong exit button would be enabled. The fbExitButton is only ever disabled in this block, and there is no Facebook branch today. I am not adding one, since that is new behaviour rather than a readability fix.

A test should pin down that, for types 0, 1 and 2, the same branches run as before. With 1 the VK icon and VK exit button are enabled. With 2 the Google+ icon and Google+ exit button are enabled. With 0 the social name is not used. ShowProfileURL should still build the same vk.com and plus.google.com URLs for the same inputs.